The leaderboard cache and its entry type use names that say the wrong thing. The field that holds the table's maximum size reads like a current count. Methods that set an entry's rank, score or fresh flag read like getters or questions. The score getter claims to return a best time. The board id passed to the packet writer is called a send type. This makes the ranking, trimming and sync code easy to misread. I want every name and comment to describe what the value actually is, with ranking, trimming, serialization and packet output behaving exactly as they do now.

In this cache, the field `count` is the table's capacity. Its own doc comment says so, and AddEntry uses it that way. After inserting a candidate before the first entry it ties or beats, AddEntry trims the list when `entries.Count > count`, dropping and unmapping `entries[count]`. When no entry is beaten, it appends only while `entries.Count < count`. The serializer writes it first, before `entries.Count`. Next to `entries.Count`, a field named `count` invites confusion about which is which. I'm renaming the field to `capacity`. The constructor parameter keeps its name and doc, so construction is untouched.

The entry type has the same problem. `Rank(int)`, `Value(int)` and `IsFreshContent(bool)` are all plain setters. `GetBestTime()` returns the `score` field. The cache calls these when copying a page with full-table rank, updating friends, handling an equal compare, and marking every entry fresh. Because they read like queries or like something unrelated to scores, the equal-compare branch in AddEntry looks odd. In that branch it copies the candidate's score onto the existing entry and returns false. The type already has getters in Get form, such as `GetGamertag`, so the fix that matches the code is a Set and Get pair: `SetRank`, `SetScore`, `GetScore` and `SetFresh`. I considered converting these to C# properties. That would break the style the rest of the type uses and touch more call sites for no behavioural gain, so I'm keeping methods.

`WritePacketChunk` takes `sendType`, but the comment beside the write already says it is a board id. The method writes a zero byte, then the id cast to a byte, then the entry. I'm renaming the parameter and its doc to `boardId`. The byte layout and the note that ids above 255 wrap in the cast stay exactly as they are. Nothing in the wire format or the serialized save changes, because every write keeps its order and type.

This is a rename across files, so every caller has to follow. The save-slot screen builds leaderboard rows from the score getter, and its gamer lookup helper returns a score rather than a slot, so that helper gets a name saying so. The stage-select screen calls that helper, and the leaderboard tests call it and the score getter. While I'm there, comments that describe rows as times should say scores. I'll search the whole project for the old method names. That catches anything that calls `Rank`, `Value`, `IsFreshContent` or `GetBestTime` outside these files; any leftover will fail to compile, which makes it easy to find.

Edge cases are mostly about not changing behaviour by accident. The friend-copy path still skips setting rank, because friends already carry their full-table rank. The "Zero copies … onto the existing entry" comment in AddEntry needs rewording to say score. I must not touch the `>= 0` comparison or the `>` and `<` bounds against capacity while renaming.

For tests, the existing leaderboard tests should still describe the same behaviour under the new names. The important things to pin down are these. A full table of capacity N drops exactly the entry pushed to index N and removes it from the lookup. A new tie ranks above older entries. An equal compare copies the score and reports no change. A worse candidate is appended only while there is room. A serialize and deserialize round trip preserves the capacity and the entries. A packet chunk still starts with a zero byte followed by the board id byte.